The Prestazione form's error handlers name the error dialog in full as CometaClass.Errore. The newer forms, such as Segnalazioni and Prestazioni, refer to it by the short name Errore. This mixed style makes the code harder to read and to keep in line as the forms are reworked. Prestazione should refer to the error dialog the same way the rest of the application does. Behaviour must not change: any caught exception should still open the same modal error window showing that exception.

Prestazione has eight Try/Catch blocks, around the fill routines for Divisa, Dipendenza, Causale, Collaboratore and TipoOperatore and around the load, help and table handling. Each catch does the same three things: it creates a new CometaClass.Errore, assigns the caught exception to its ex property and calls ShowDialog. Nothing is broken. The only issue is style: the newer partial classes write the short type name, and Segnalazioni imports CometaClass at the top. The fully qualified form in this file stands out and suggests a different dialog when it is the same one.

I will replace each CometaClass.Errore with Errore and leave everything else in the handlers as it is: the ex assignment and the modal ShowDialog call stay. I considered pulling the three repeated lines into a shared helper. That would touch every form and change more than the goal asks for, so I keep it to the type name. For this to compile, Errore has to resolve from this file. That needs either an Imports CometaClass in the file, a project-level import, or the class being reachable from the form's own namespace. I still need to check which one applies and add the import if it is missing.

One edge case is ambiguity. If another imported namespace also defines a type called Errore, the short name becomes ambiguous and the build fails, or worse, it binds to the wrong type. I should search the project for other Errore definitions. The first test is a clean build. After that, I want to force an exception in one of the handlers, for example by breaking the Collaboratore lookup, and confirm that the same error window opens modally and shows that exception.